On an ADAM-5000 with no driver controller, writing a slot's digital filter only sends on or off. Any nonzero filter value is reduced to "1", so the value read back with "$AASi4" never matches what was set. Setting the filter should write the actual filter value, and reading it back should return that same value.

Today SetDigitalFilter, when m_adamCtl is null, sends "4" followed by "1" or "0" through SlotCommand, depending only on whether i_iFilter is nonzero. GetDigitalFilter reads the same setting with "$AASi4", and its summary describes the reply as "!AAS", a single on/off character. That reading is wrong: the reply carries the filter as a hex value. So the write and the read disagree, and a caller that sets, say, 100 gets 1 stored. I will send the value as four hex digits with i_iFilter.ToString("X04") and fix both summaries so they describe "hhhh". The driver path through CNT_SetFilter stays as it is.

Edge cases: a value above 0xFFFF gives more than four digits, and a negative one formats as eight hex digits. Either is probably worth rejecting or clamping, though I leave that as it is for now. I still need to check that GetDigitalFilter parses four hex digits. A test should check that 0x00C8 goes out as "$AAS" plus slot plus "400C8", and that the value read back matches.